The VIP test opens the VIP screen by clicking a button found through a main-view singleton. That bypasses the path a player takes. The test should press the VIP button where it sits in the live view tree, so it exercises the real UI the way a player does.

Right now the VIP test gets Singleton<MainTopLeftView>.Instance, takes its btn_vip field and passes that game object to EngineLoop.click. This couples the test to how the main view is split into singleton sub-views. It also never checks that the button actually sits in the scene where a player would tap it. The other UI tests are moving to Client.Tap with a full view-tree path. Here that path is ViewTree/BaseLayer/MainView/topleft/btn_vip. Switching to it keeps this test consistent with them and drops the com.game.module.main using.

I keep the rest as it is: the wait for view.IsOpened with vipLevel 5, and the assertion that exp is 2000. The path has to match the real hierarchy under MainView. If topleft or btn_vip were renamed, the tap should fail loudly instead of clicking something stale. Probably Client.Tap handles a missing object by failing, but I should check. The test should still pin down that tapping the button opens the VIP view with the server's level and exp.